When the playback timer fails to start because the multimedia timer cannot be created, the raised system timer resolution is never given back. It stays in effect for the rest of the process, wasting power system-wide. A failed start should leave the system as it found it.

Start probably calls timeBeginPeriod(1) before it stores handler and creates the timer with timeSetEvent. When timeSetEvent returns 0, no timer exists. Stop probably releases the resolution only alongside a live timer, which still needs a look. If so, nothing ever balances the begin call. I release the resolution in Start right after a zero timerID. Rewriting Stop to always call timeEndPeriod would be worse, because Stop can run without a matching Start, and begin/end calls must pair exactly. One edge case: a later Stop after a failed Start must not release it a second time, and I need to check how Stop treats timerID being 0.

While I'm here, TimerHandler runs on a system thread. Its null check on Tick followed by a separate invoke can race with an unsubscribe, so I read the delegate once through Tick?.Invoke. A test should force a failed start and check that the begin and end calls stay paired.